The UI tests in BalizaTests each show the main window by hand, press a menu button, do their checks, and then hide the window again in a Finally block. The 20-second wait helper lives as a private member of that class. A new test class for rhythm energy checks needs to open the rhythms page and wait on the window in the same way, but it cannot reach the helper. The tests should share one way to run steps with the window on screen and one way to wait. The window must always be hidden afterwards, and the existing tests must keep checking exactly what they check today.

Today two tests in BalizaTests follow the same pattern. One reads an MF8 beacon; the other writes personal rhythms to the device and reads them back. Each calls VentanaPrincipal.Show(), then Pulsar on a menu button (btnLeerBaliza or btnRitmos), then asserts. Each calls VentanaPrincipal.Hide() in its Finally, next to respuestas.Stop() and the restoring of mvarRutaRitmosPersonales or the beacon type. Esperar is a Private Shared Sub at the bottom of the class. It pumps Application.DoEvents and sleeps 20 ms until a condition holds or 20 seconds pass.

I am adding RitmosTests, which opens the rhythms page, waits for dgvRitmos to fill, and drives the verify popup. Copying the Show/Pulsar/Hide dance and the wait loop a third time is the wrong path. So I'll move Esperar into the shared Usuario module as Public, where Pulsar and Responder already live. I'll add EnPantalla(boton, pasos) there too. It shows the window, presses the button if one is given, runs the steps, and hides the window in its own Finally. This puts the "always hide" guarantee in one place. The Hide calls leave the test Finally blocks, but respuestas.Stop() and the state restores stay there, because they belong to each test and not to the screen.

One alternative is to make the test classes inherit a base class, or to keep the helpers Shared on BalizaTests and call them from elsewhere. A module fits better. Pulsar is already called unqualified from these tests, so the helpers presumably sit beside it and read naturally from any test class. Passing a lambda keeps each test's assertions inline while the wrapper owns the window lifetime.

Ordering matters in two spots. In the rhythms test, the filas list is pure data and does not depend on the window. I'll build it before the Try so the lambda just closes over it. The nested Pulsar on btnRitmosPersonalesEdicion stays inside the steps, since EnPantalla presses only the one menu button. Inside, a With f05Ritmos block shortens the many control references. Exceptions from an assertion inside pasos now pass through EnPantalla's Finally first, which hides the window. After that comes the test's own Finally, which stops the responder and restores paths. So the window is hidden before state is reset, which is the same relative order as before. One edge case: boton can be Nothing, for a test that only needs the window up, so the Pulsar call is guarded.

With Esperar moved, BalizaTests has to lose its private copy. Otherwise the unqualified calls would bind to the class member, and the module version would exist only for the new tests. Any other callers of the private Esperar probably do not exist, but I'll grep the test project to be sure.

The tests should pin down the same facts as before. The MF8 read still yields mvarTipoBaliza 3, header "#MF8", and the correct-read message. The six written personal rhythms still come back unchanged in dgvRitmos after the edit grid is altered and a device read happens. The new RitmosTests then exercises the shared helpers on the energy check. It confirms with 12 peak sun hours. With 4 hours it fails at 77 candelas, and after the popup's next step the intensity is lowered below 77, with one more candela failing the iterative check.